The prompter settings hard-code their own fallback values for the notch position, the notch size and the countdown duration. The same defaults are already defined centrally elsewhere. The two copies can drift apart, so a reset or a fresh install could disagree with what the rest of the app treats as the default. The settings should take these defaults from the single shared source instead of repeating literals.

Right now the `Settings` class builds several `ScopedSetting` instances with literal defaults. `NotchHorizontalPositionPercent` uses 50.0, `NotchTopOffsetPercent` uses 0.0, `NotchWidthPercent` uses 30.0, `NotchHeightPercent` uses 10.0, and the nested `CountdownDuration` uses 3. `GlobalDefinitions.WindowStateDefinitions` and `GlobalDefinitions.ScrollingDefinitions` are where the project keeps its canonical defaults. Window state and scrolling code probably fall back to those values, so having a second set of numbers here is the problem. If someone tunes one place, persisted settings and runtime fallbacks quietly disagree. I want each setting to point at the matching named constant: `DefaultNotchHorizontalPositionPercent`, `DefaultNotchTopOffsetPercent`, `DefaultNotchWidthPercent`, `DefaultNotchHeightPercent` and `DefaultCountdownSeconds`. I'm not moving the values in the other direction or duplicating them into this class.

I still need to confirm those constants exist with the right types, double for the notch values and int for the countdown, so `PrompterSettingsJsonContext.Default.Double` and `Int32` still match. I also need to confirm their values equal the current literals, or any default-dependent behaviour for existing users changes. The category and key strings stay exactly as they are, so stored settings keep loading. A test should assert that each setting's default equals the corresponding GlobalDefinitions constant. That ties the two together going forward.